The receipt preview has two problems. First, the tenth bottom logo (BL9) appears or hides, and gets positioned, according to a different text box instead of its own file field. So it can show when no BL9 file is set, or stay hidden when one is. Second, the watermark in the preview is always drawn at one fixed faintness, whatever the watermark shade track bar is set to. The preview should show BL9 exactly when a BL9 file is chosen. It should also draw the watermark at the shade the user picks, so the preview matches the setting.

The visibility and layout of PictureBox14 are keyed on frmMain.DefInstance.tbBLFile.Text, although the picture itself is loaded from tbBLFile9.Text as "BL9.bmp". This appears once in the block that loads and shows the bottom logos and again in the layout block that stacks PictureBox14 under PictureBox13. Every other bottom-logo box tests its own numbered field (tbBLFile8 for PictureBox13, for example). This one looks like a slip, so I'll point both checks at tbBLFile9. That keeps showing and placing consistent with loading, and the box can no longer be shown with a stale or missing image.

For the watermark, the ColorMatrix scales every diagonal element by a hard-coded 0.3F, alpha included. The form already has trackbarWMShadeVal, where the comment on the value reads Dark at 0 and Light at 100. I'll compute shade as (100 − Value) / 100 and put it on the diagonal. At a value of 70 this gives 0.3, so the existing faint look stays the same at that setting. A value of 0 gives full strength and 100 makes the watermark vanish. The diagonal holds five shade entries, including the last one, which is how the old matrix was built. I'll keep that structure and update the comment to describe the mapping. I'm dividing by 100 rather than 100.0, which is fine in VB because "/" yields a floating-point result.

The preview only refreshes when something calls Form_Reload_Preview. So the track bar's scroll handler in frmMain has to trigger a reload, or moving the slider won't change what is shown. A test should set trackbarWMShadeVal to different values, raise its scroll, and check that a black pixel inside the watermark in PictureBox4 gets brighter as the value rises. A second check should confirm that PictureBox14 follows tbBLFile9 and no other field.